The main window's splash handling is inconsistent. On version 11 it calls one splash form, otherwise another, and when the user confirms closing it shows yet a third. The loading splash is never hidden once the monitor has started. After the user answers "Yes" to close, the processes are told to stop, but nothing finishes closing the program once they have actually stopped. The goal is one splash throughout, hidden when loading ends. Confirming exit should shut the program down by itself once the processes are stopped.

The form shows a splash at several points: loading the monitor, starting the processes, and configuring the main window. Each of these checks whether `Application.ProductVersion` starts with "11". If it does, the code calls `FormAbertura11.ShowSplash`, otherwise `FormAbertura.ShowSplash`. The closing path calls `FormSplash.ShowSplash("Parando processos...")`. So there are three splash classes, and nothing ever calls a matching hide after `fMonitor.Iniciar()`, which leaves the loading splash up. I am settling on `FormAbertura` everywhere. I am keeping the version checks for now because both branches end up identical and harmless. They can be collapsed later, but they do no harm as they stand. I hide the splash right after `fMonitor.Iniciar()`, at the end of the loading region.

On closing, the confirmed branch sets `fServidor.EncerrarAposParar = true` and calls `TerminarServicoCFe`. Stopping is asynchronous: the monitor reports Iniciado, Parando and Parado. Because of that, I can't close the form right there. Blocking the UI thread while waiting would freeze the splash and the status updates. Instead I am adding a `TimerClose` in the designer, enabled, with a 500 ms interval. Its tick checks three things: `fServidor` is non-null, `EncerrarAposParar` is set, and `Status == Processamento.Parado`. When all hold, it stops the timer, hides the splash and calls `Close()`. Stopping the timer first keeps the close from re-entering on a later tick. Since `EncerrarAposParar` is only set after the user confirms, the always-enabled timer does nothing during normal use.

One thing still needs a look: whether `OnClosing` lets the second close through once the status is Parado, or whether it shows the prompt again. Tests should cover four points. Confirming exit closes the form only after the status reaches Parado. Answering "No" leaves the form open. The loading splash is gone once the monitor starts. Closing with `fServidor` null does not throw.